While the necro-scholar casts necromancy, his wisps are still travelling to raise their bones. During that window he drops his shield and turns vulnerable too early. He should stay shielded until every wisp has raised its bones and those bones are destroyed.

In NecroScholarControlNecromancy's update, `undeadLeft` starts as false. It only turns true if the loop over `m_scholar.conjuredEntities` finds an entry that exists and is active. Right after the state begins, the wisps are probably still flying, so the list is empty or partial. The check finds no undead, and the state probably moves on to VULNERABLE and drops the invincibility straight away. The fix is to treat any shortfall as undead still to come. I'll seed `undeadLeft` with whether the list holds fewer than `NecroScholarNecromancy.WISPS` entries. I prefer that to a separate timer or a "wisps launched" flag because it ties the shield directly to the bones existing.

One thing to check: how destroyed bones leave `conjuredEntities`. If they are removed from the list rather than left as dead references, the count would drop below WISPS again and he would never become vulnerable. The loop's null and `active` checks suggest they stay in the list, but I still need to look. The test should enter the boss room, wait for CONTROL_NECROMANCY, and then wait until the count reaches WISPS. At that point it should assert the scholar is still in that state and invincible. It should then destroy every bone and confirm he turns VULNERABLE shortly afterwards.